The form that exports the demonstration installation file is named SoftwareUpdateForm2. The name says nothing about what it does and is easy to confuse with the real software-update forms. It needs a name that describes demonstration-version export, with its callers and tests following.

Right now SoftwareUpdateForm2 is the form opened from ToolsMenuForm's buttonDemonstration_Click. Its summary comment says it exports the demonstration installation file into a folder the user picks. The "2" suffix and the "SoftwareUpdate" prefix hide that purpose. I'm renaming the class, its constructor and the designer comment to DemonstrationVersionExportForm. Its behaviour stays the same: same base class, same constructor arguments, and it still sets Text from WordsDP.FormNames_SoftwareUpdate. The resource manager still uses typeof(SoftwareUpdateFilesForm). That is probably worth a later look, but I'm leaving it out of this rename.

The callers also have to change. ToolsMenuForm builds the form. In ScreensTests, the test inserts a DemonstrationVersion row into InstallationFiles, opens this form and checks that a failed export through buttonDPExport shows its error. I only switch that test to the new type. Its assertion stays the same, and it should pass exactly as before.